Asking for the display text of an enum value with no named member, such as a combination of flags, currently throws instead of returning text. Such values should get a readable result, namely how the enum itself writes them, so that displaying flag combinations stops failing.

In the display-text lookup, I first check that the type is an enum. Then I call Enum.GetName and pass its result straight to enumType.GetField. For a value with no named member, like a combination of flags, GetName returns null and GetField throws. My fix is to fall back to enumValue.ToString() whenever GetName gives null. ToString already renders combined flags as something like "A, B". No field carries that name, so GetField returns null, the existing null check skips the attribute lookup, and the ToString text becomes the display text. I prefer this to special-casing flags or catching the exception, because it keeps a single path. It also leaves named values exactly as they are, including their EnumDisplayTextAttribute text.

The lookup-exclude check has the same GetName-then-GetField pattern. It needs the same fallback, and there an unnamed value ends up not excluded. Tests should check three cases. A combined flags value returns its ToString text without throwing. A named member with the attribute still returns the attribute text. A named member without the attribute returns its name.